Three of our test classes (the menu tests, the run tests and the voice tutorial tests) each keep a private copy of the same "is this clip playing right now" check. The copies have drifted: the menu tests guard against an AudioSource with no clip, while the other two read the clip's name directly. One shared check should live with the rest of the test-driving helpers, so every test asks the same question the same way and a future fix only has to be made once.

Today MenuTests has a static Playing(string clip) that finds every AudioSource in the scene and returns true if any has isPlaying set, a non-null clip, and a clip name equal to the argument. RunTests and VoiceTutorialTests each declare their own Playing with the same intent, but they check only isPlaying and then read s.clip.name. A source that reports playing with no clip is probably rare, but if it happens those two copies would probably throw inside the assertion instead of answering false. The menu version is the careful one, so that is the version I want everywhere.

The obvious home is GameRun. Every one of these tests already drives the game through GameRun.Start and GameRun.Do, so a public static GameRun.Playing sits next to the calls that move time forward, and a test reads as "wait 0.5, then check that MenuLoop is playing". I could instead put it in SceneKit, but that class builds fixtures such as clips, sounds, voices and tracks. It does not observe a running game, so this check does not belong there. I will copy the null-guarded body across unchanged and add using System.Linq to GameRun for Any. I will also add a short summary comment saying it reports whether any AudioSource is playing that clip right now.

In MenuTests I delete the private helper and point each call at GameRun.Playing. That covers the start-up sequence (MenuStart, MenuLoop, HelloKB), the return from level select (MenuLoop, MenuStart, Hello), and the Swipe check in the level browser. I make the same replacement in RunTests for NewHighScore, GameOver and RockWhoosh, and in VoiceTutorialTests for the footstep and SwimSploosh clips, then delete their private copies. Matching stays by exact clip name, so Playing("Hello") still does not match "HelloKB" and the existing assertions keep their meaning. Leaving a local Playing in any one class would sit beside the shared one and bring back the drift, so all three copies have to go.

No new test is needed for the helper itself. The assertions that already call it pin down the behaviour: false before a clip has started, true once the wait has passed, and false for a clip that has stopped. If a case should be added later, it would be an AudioSource with no clip assigned, checking that Playing returns false rather than throwing.